The licensing summary controller crashes on a machine, or in a test run, where the "SRS Labs\SRS Audio Essentials" key under HKCU\Software does not exist. A missing key should just mean "no manual activation in progress". Callers without a TruVolume UI value should also be able to create the controller.

Right now the code opens HKCU\Software and then chains OpenSubKey("SRS Labs") and OpenSubKey("SRS Audio Essentials") without checking for null. OpenSubKey returns null when a key is absent, so a fresh profile or a temporary HOME throws a NullReferenceException before the existing `hkey_subsub != null` check can run. That check already shows the intent: no key means bIsManualActivation stays false. So I guard each step with a conditional and let null carry through to it, rather than wrapping the block in try/catch, which would also hide real registry errors. I also avoid creating the keys just to read a flag. The Activation class reads ManualActivation with the same chain and needs the same guard, so both places behave alike. A missing "Software" key is covered too.

I give the constructor's truVolumeUI a default of 0 so callers can leave it out. Existing callers that pass a value are unaffected. A test should run against an empty registry and check that the summary path does not throw.